Importing a .csv file through the OLE DB reader fails. The CSV branch passes the full file path as the data source and takes the table name from the wrong part of the path, so the query cannot find the table. CSV imports should read correctly, the same way Excel imports already do.

Right now the CSV branch builds a Jet connection string whose Data Source is the whole file path. The text driver wants the containing folder as the data source and the file name as the table. The table name is also wrong. It comes from file.Substring(file.LastIndexOf("/")), which keeps the leading slash. If the path uses backslashes, LastIndexOf returns -1 and Substring throws. The later "select * from [" + TableName + "]" therefore never names a valid file in the folder.

I'll set Data Source to Path.GetDirectoryName(Path.GetFullPath(file)), so a relative path still resolves to an absolute folder, and take the table name from Path.GetFileName(file). Both work with either separator. I'm leaving the Excel branch alone. The uses of dtSheetName and the CSV-specific commandText further down probably need a quick look to confirm they still fit. A test should import a CSV given with backslashes and one given as a relative path, and check that rows come back.